The IFC type components hand their new entities to belvaFenPriority.Instance through a mix of differently named members, such as Release, Priority, product and IFCModel. The actuator type component should create its type against the single shared model database, like the other components, so every type lands in the same model consistently.

Right now the actuator type component builds IfcActuatorType with belvaFenPriority.Instance.Release as the first constructor argument, then sets Guid, Description, Tag, ElementType and MaterialSelect and attaches one representation map. Other components pass Priority, product, m_ifcVersion, BulidingElementProxy or IFCModel in that same slot. The name Release suggests a version value rather than a model, which makes it unclear what the entity is actually created against. The singleton is being consolidated onto one Database member, and the sibling components (alarm, controller, light fixture, footing, sanitary terminal, window, roof) are switching to it at the same time.

The fix here is just to pass Database instead of Release. Everything else in the initializer and the representation-map handling stays as is. I'm not keeping a Release alias, because that would preserve the ambiguity this change is meant to remove. Any remaining references to Release elsewhere, including setData calls, probably need the same swap, and I should search for them. A test should check that the created actuator type belongs to the same database instance that the other components use.